When the app is connected to a printer over USB, the device workspace does not treat it as USB. The USB management notice, the "USB connected" runtime title, the temperature-only description and the connection-pending logic never show up for a USB target. The view model's partial files no longer agree on which protocol value means "USB", and the device status line does not build cleanly against the nullable runtime state. A locked USB printer should get the same USB presentation everywhere: in the send dialog, the print controls and the device panel.

In this part of MainWindowViewModel, four places decide whether the locked target is a USB printer. They compare LockedPrintTarget?.Selection.Protocol against BelrarenProtocolKind.UsbCdcJson. Those places are IsUsbManagementNoticeVisible, the runtime title switch, the runtime description switch and IsDeviceRuntimeConnectionPending. Other partials of the same class are converging on BelrarenProtocolKind.LegacyRepRapUsb. That covers IsUsbPrintTarget, which used LegacyDm, the connection path that remembered WpcpUsb and gated the status refresh on it, and the new send-dialog presentation. If this file keeps UsbCdcJson, a USB target gets the USB label and status refresh elsewhere but never the notice or the "Device.Runtime.UsbConnected" and "Device.Runtime.UsbTemperatureOnly" texts here. Probably UsbCdcJson is not a member of the enum any more either, so the file would not compile.

The fix is to use LegacyRepRapUsb in all four comparisons so that every partial reads the same value. I thought about a shared helper such as an IsUsbTarget property that all partials call. That would stop this drift happening again. But IsUsbPrintTarget already expresses the same check in another partial. The broader restructuring is happening in other files, so for now I keep the comparisons inline and consistent. Folding them onto IsUsbPrintTarget later is a reasonable follow-up.

The second problem is in the device state text. _lastDeviceRuntimeState is a nullable BelrarenPrinterState; the runtime-faulted and resume checks test it with `is` patterns. Enum.IsDefined on the nullable value does not bind to the generic overload. I switch to GetValueOrDefault() for both the IsDefined check and the ToString that builds the "Printer.State." key. There is an edge case I need to look at. When the state is null, GetValueOrDefault yields the enum's zero value. If zero is a defined member, the text reads that state's label rather than "Printer.State.Unknown". I need to check which member sits at zero, and whether this branch is reached with a null state at all.

Beyond this file, I need to check three more things. The text resources must still contain "Device.Runtime.UsbConnected", "Device.Runtime.UsbTemperatureOnly" and the "Printer.State.*" keys for every state name. No other partial should still reference LegacyDm, WpcpUsb or UsbCdcJson. The `HasUsbPrintJob` condition in the connection-pending check must mean the same thing it did before.

Tests should pin down four things. With a locked target whose protocol is LegacyRepRapUsb, the notice must be visible when the workspace is visible. With the runtime available and no specific printer state, the title must be the USB-connected text and the description the temperature-only text. With a USB print job running on that target, IsDeviceRuntimeConnectionPending must be false. A LAN target must get none of these and fall through to the "NotRead" and "Refresh" texts. One more test should cover a state name that is not a defined member, which must show the Unknown label.